When a chest gives a duplicate and converts it to gems, a currency confirmation pops up for that gem reward. The gem amount is already shown on the chest screen, so this extra confirmation is redundant. Duplicate gem rewards from chests should appear without it.

Each chest is built by the Chest helper. It sets the rarities, the opened art, a cost amount of one, and a dupeReward made through Reward<RewardEntity> with ResourceID.Gems and the given gem count. That reward presumably behaves like any other currency reward, so once it is granted the usual currency confirmation appears. The chest screen, probably elsewhere, already tells the player how many gems the duplicate is worth, which is why the popup is redundant.

I'll turn off showCurrencyConfirmation on chest.dupeReward right after it is created in Chest. That limits the change to duplicate rewards and leaves other gem rewards alone. I still need to confirm that the reward flow actually reads this field, and that the chest screen shows the gem count for duplicates. I'll also update the summary comment to say where the gems are shown. A test should pin down that every chest's dupeReward has the confirmation off, and that other Reward calls keep their default.